ResourceManager exposes several differently named ways to load the same kind of thing: LoadResource, GetResource and LoadAsset. The GameDB table readers and UI scripts each call whichever one they happen to use for text assets and prefabs. That makes callers inconsistent and harder to read, and it is unclear which entry point is the right one. We want every loading call site to go through one consistently named loading method on ResourceManager. The arguments each site passes and what it receives should not change.

Right now the talk and plasma readers in this GameDB part (talk, plasma fusion, plasma doctor, plasma item) fetch their CSV text through ResourceManager.Instance.LoadResource with a path constant and typeof(TextAsset). They cast the result with as TextAsset and split the text on carriage returns. Other GameDB parts use GetResource with an extra boolean, or LoadAsset. UI classes such as CommonUIIntroDialogue and InGameUIControl use LoadResource, sometimes with extra arguments like false and null. Three names for one operation is the whole problem. Nothing here suggests the loaders behave differently, only that the call sites drifted apart.

I am settling on a single name, Load, and renaming the call sites rather than adding another wrapper or keeping the old names as aliases. Aliases would leave the inconsistency in place for the next reader. Each call site keeps exactly the arguments it passes today: two arguments here, two, three or four elsewhere. So ResourceManager probably needs Load overloads, or optional parameters, that cover every shape currently used. Those overloads must keep the same defaults the old methods had. If LoadResource's two-argument form defaulted the boolean differently from GetResource, merging them carelessly would change behaviour. That needs a look in ResourceManager before I rename anything.

In this file the edit is mechanical: four calls switch to Load, and the casts and parsing stay as they are. The remaining GameDB parts, the UI scripts and any other callers have to be updated together so nothing still refers to the old names. A test should confirm that each table still loads a non-null TextAsset and fills its dictionaries to the same sizes as before. It should also confirm that the prefab loads still return GameObjects.